The console command that reports the current region's species cohort no longer compiles. The region cohort entries have been reshaped, so the command reads fields that no longer exist. It should list each species' name, its percentage and a water marker, as it did before.

The region command looks up `Regions.At` at the local player's position. It prints the region name, its biome and the world's region count, then joins the cohort entries. Each entry is read through `x.sp` for the species and `x.share` for its fraction. The cohort entries now expose the species as `def` and the fraction as `weight`, so this code breaks. The fix is to read `x.def.name` and format `x.weight` with `Regions.Pct`. The water check should go through `Regions.IsWaterSpecies(x.def)`.

I keep the readiness and ocean branches as they are and only rename fields. I should check that `weight` is still a fraction that `Pct` formats correctly, not a raw count. If it isn't, the percentages would be wrong even though the code compiles. Any other place that reads `cohort` probably needs the same update. A test should run the command in a built region and check that names, percentages and water tags appear.